Several of the Masters forms (the DRA questions form, the deliver-to form, the section form, the cleaner-groups form and others) each carry their own private copy of the same small routine. It runs a SQL script with name/value pairs as parameters and returns the selected rows. The copies are identical today, but any fix or tweak to parameter typing or null handling has to be repeated in every form, and they will drift. I want one shared way for these forms to run a parameterised script, with today's behaviour kept exactly, so the forms stop duplicating data-access code.

Each of these forms defines a private static `Run(string script, params object[] parameters)`. It creates a database through `DatabaseFactory.CreateDatabase()` and builds a SQL string command. It then walks the parameters two at a time, treating the first of each pair as the name and the second as the value. A null value becomes `DBNull.Value`. The `DbType` is picked from the runtime type: `int` gives Int32, `bool` gives Boolean, `decimal` gives Decimal, and anything else gives String. After `ExecuteDataSet`, it returns the first table if there is one, or an empty `DataTable` otherwise. The form uses it for everything: the site drop-down source, `BindGrid`, the existence checks, inserts, updates and deletes.

The problem is only duplication. The bodies match word for word across the forms, doc comment included. That is a sign the helper was copied rather than designed. The fix is to hoist it into one static class in a place all the Masters forms can reach, which I'll call `ParamQuery` with a `Select` method. Each call site then becomes `ParamQuery.Select(...)` with the same arguments in the same order. I'm keeping the name/value-pair `params` signature on purpose. Switching to dictionaries or typed parameter objects would be tidier, but it would mean rewriting every call in every form, and it would make this a behaviour change instead of a move.

I considered splitting out a separate non-query method for the inserts and deletes, since `DRAQuestionsInsert` and `DRAQuestionsDelete` only need to execute and not return rows. `Run` handled them through `ExecuteDataSet` and the callers simply ignored the result. Introducing an execute-non-query path would change how those scripts run. It could also change what happens if a script ends in a SELECT. So for now every call, writes included, goes through the same `Select`, matching what `Run` did. A split can come later as its own step.

The edge cases have to stay the same. Null values still map to `DBNull.Value`, and the type-detection order stays int, then bool, then decimal, then string. `Convert.ToInt32("0" + txtSiteQuestionNo.Value)` still arrives as an int, so it stays Int32. The checkbox in the deliver-to form stays Boolean. `editKey` is passed as a string for `DRAID`, so it stays String, as before. An odd number of arguments made `Run` throw when reading `parameters[i + 1]`. The shared version should behave the same rather than quietly drop a trailing name. A script that yields no result set must still give an empty table, so `.Rows.Count > 0` checks keep working.

Beyond this form, every other Masters form that carries its own `Run` needs the same treatment: delete the private copy and repoint its calls. Once those copies are gone, the `using` lines for the Enterprise Library data types and `System.Data.Common` in each form may become unused. I still need to check whether anything else in each file relies on them before trimming. The new class needs those usings itself and has to live somewhere all these forms already reference.

A test should pin down the shared method's contract. Paired arguments bind by name with the right `DbType` for int, bool, decimal and string values, and a null binds as `DBNull`. A script that returns nothing yields an empty, non-null table. On the forms, a quick check that the site list, grid binding, duplicate detection, save and delete still behave as before would show that the move changed nothing.